A DoubleFloat with a very small or very large magnitude prints in exponent form, e.g. 0.00001 comes out as "1E-05". The expression grammars cannot read exponents, so such output does not parse back. Printing should give plain decimal text, "0.00001" here, so that values with very small or very large magnitudes also round-trip through the parser.

Today DoubleFloat.ToString formats the absolute value with "R". It appends ".0" unless the text already has a point or an "E". The "R" format switches to scientific notation for small or large magnitudes, so 0.00001 prints as "1E-05", and the grammars read no exponent. A derivative test like 0.00001*x^2 can't go through text that way. I'll keep "R" because it gives digits that parse back to the same double. Where an 'E' appears, I take the mantissa digits with the point stripped and shift the point by the exponent, counted from the point's position, or from the end of the mantissa if there is none.

For point ≤ 0 I prefix "0." plus -point zeros. For point at or past the digit count I pad with zeros. Otherwise I insert the point. The ".0" rule then needs only to check for a point, so a large whole value still ends in ".0", and negatives still become "-1 * …". A test should pin "0.00001" exactly and check that 0.00001*x^2 differentiates to DoubleFloat(0.00002)*x.